The CheckAudioListener method in GarvevikSystem uses cryptic local names (aflg, al, alCnt), so it is hard to see what it decides about enabling the system's own AudioListener. Rename these locals to descriptive ones so the logic reads clearly, keeping behavior exactly the same.

CheckAudioListener finds every AudioListener in the scene. If there is more than one, it counts how many are enabled. When more than one is enabled, it sets a flag to false. The flag, which defaults to true, is then assigned to audioListener.enabled. The logic is fine. The trouble is the naming: aflg, al and alCnt don't say what they hold, so readers have to trace the body to understand the summary comment about avoiding several listeners.

I'm only renaming locals. The flag becomes enable, the array becomes listeners, and the counter becomes enabledCount. I'm leaving the control flow alone, including the strict "> 1" comparisons. I'm also not counting via LINQ or restructuring, because this should be a behavior-neutral change. The names are all method-local, so nothing else needs updating. A test should confirm the listener stays enabled when at most one listener is enabled and is disabled when two or more are enabled.